In activity diagrams, the actions that create nodes and flow links are classified as general-purpose (Universal) actions. They should be recognised by what they create instead. The activity diagram's node-creation actions should count as node-oriented, and its flow-link creation actions as link-oriented. Anything that filters or groups actions by orientation can then treat them the same way as the other create actions.

The enum maps many kind names onto three orientations: Universal, NodeOriented = 1 (probably) and LinkOriented = 2. Right now ACTIONKIND_NORMAL and ACTIONKIND_CONTAINER are aliased to Universal, along with generic kinds like ACTION, BUTTON and ToggleAction. The activity diagram uses ACTIONKIND_NORMAL for its node create actions and ACTIONKIND_CONTAINER for its flow link create actions. Any code that selects node-creation or link-creation actions by orientation therefore misses them. The names don't suggest this, because "NORMAL" and "CONTAINER" read as generic. So I'll move ACTIONKIND_NORMAL to NodeOriented next to CREATE_NODE and ACTIONKIND_CONTAINER to LinkOriented next to CREATE_LINK, with a short comment on each explaining why.

Since these are aliases of the same underlying value, reassigning them just changes their numeric value. Anything that depends on them being Universal, such as a switch on the value or persisted integers, probably needs a look. Enum.ToString on a shared value may return a different alias, so I'll check for name lookups too. A test should check that the two kinds map to NodeOriented and LinkOriented, and that the generic aliases stay Universal.